After choosing the mains voltage system or the generator voltage system from the menu, the parameter window still shows the old values for P18 (Netzspannung Abschaltgrenze) and P19 (Generatorspannung Abschaltgrenze). Those limits depend on the chosen voltage system, so the displayed lines become stale and misleading until something else forces a refresh. Changing the mains system should update the P18 line, and changing the generator system should update the P19 line. Each choice should affect only its own line, and choosing a different system again should update it again.

The menu handlers behind MenuItem9 (mains) and MenuItem10 (generator) open a selection dialog. Once the user confirms, they set SpgFaktorN or SpgFaktorG. Nothing I can point to refreshes the text of the P18 (Kenn D0) and P19 (DF) lines in ParameterFenster afterwards, so those lines keep showing the value from when the file was loaded. The fix is to rewrite the affected line after the factor changes, using the new factor. The mains handler touches only P18 and the generator handler only P19. Rebuilding the whole parameter window would also work, but it would hide whether each handler updates the right line.

The existing test NetzUndGeneratorspannung needs more coverage. I read the P18/P19 lines from the window before any change and expect both to show 207. For mains I choose "3 x 400 Volt" instead of "230 / 400 Volt", so SpgFaktorN goes from 60 to 240 and P18 should read 360. The generator dialog is confirmed with "3 x 400 Volt" via Button1, SpgFaktorG stays at 250, and P19 should read 375. Both values are 1.5 times the factor, which is probably how the limit is derived; that still needs checking against the actual parameter formula.

Then I open the generator dialog a second time and pick "3 x 100 Volt". P19 should drop to 90, and P18 must stay at 360. That pins down two things: repeated changes update the line, and the generator path does not touch the mains line. The offered list order stays asserted as before. The line format, a right-aligned number followed by the parameter label, has to be kept exactly, because the test matches whole strings.